The enemy movement code in EnemyAnimation is hard to read. Every place an enemy walks forward, the call that moves its Rigidbody builds a brand-new Vector3 from the Rigidbody position's own x, y and z before adding the step. That clutters six nearly identical branches and makes the movement harder to follow and check. I want these movement calls simplified so they plainly read "current position plus the forward step for this frame". Behaviour must not change at all: enemies should move at the same speed, in the same direction, with the same animations.

In EnemyAnimation, each branch that moves an enemy does the same three things. It turns the model's local forward axis, scaled by localSpeed, into world space with model.TransformDirection. It then calls MovePosition on the Rigidbody. Finally it plays moveAnim. The target given to MovePosition is a fresh Vector3 built from GetComponent<Rigidbody>().position.x, .y and .z, with forward * Time.deltaTime added. This happens in six places: the chase branches and the patrol branches that head toward point1 and point2.

The copy gains nothing. Rigidbody.position is already a Vector3, and Vector3 is a value type, so reading the property returns a copy anyway. Building a new vector out of its three components gives exactly the same value. The only effect is extra noise and two more GetComponent calls per move. The fix is to add forward * Time.deltaTime straight to GetComponent<Rigidbody>().position. The result is the same vector to the last bit, because each component is just copied.

I considered going further. I could cache the Rigidbody in a field set in Awake or Start, or pull the whole "rotate, move, play animation" sequence into a helper. The code clearly invites both. I'm keeping this change narrow, though. Caching changes when the component is looked up, and a helper would rework six branches whose rotation targets differ, some on point1, some on point2, some on the player. I want a change whose equivalence is obvious on sight, so I'll leave the repeated GetComponent<Rigidbody>() lookup and the surrounding Slerp and eulerAngles lines as they are.

The same pattern appears in other scripts, and I'll apply the same simplification there so the codebase reads consistently. These are EnemyPositioning, EnemyBulletRotate and StairSoldierAI. StairSoldierAI builds its direction from the local y axis instead of z, but the position expression is the same. I'm also tidying a few similar bits of noise nearby. Shoot_Bullet has a redundant cast on the result of Instantiate, since the generic overload already returns a Rigidbody for a Rigidbody prefab. ObliqueNear casts clipPlane to Vector4 when it already is one, and looks up its Camera twice. PlayerRotation writes float literals like (float)0.35 that can simply be 0.35f, and has a stray double semicolon. Other files likely have more of this and are worth a look.

One edge case matters in the tidy-ups. Removing a local has to be checked for side effects. In PlayerRotation, the GameObject.Find("GunCamera") result is assigned but, as far as I can tell, unused. Dropping it also removes a scene lookup, which would only matter if that lookup was expected to throw when the object is missing, and I'll confirm that before I drop it. In StairSoldierAI, `hit` is an out parameter that Physics.Raycast always assigns, so the explicit reset before the call is redundant. The `fire` value from Random.Range looks unused, but removing that call changes how the random sequence advances for later calls, which is worth confirming is harmless. For the movement lines themselves there is no edge case: the old expression reads position three times and the new one once, and nothing changes it between those reads.

As for testing, there is no behaviour change to assert, so the useful check is equivalence. A play-mode test could place an enemy with a known localSpeed and orientation and advance one physics step. It would then assert that the Rigidbody ends at position + TransformDirection(0, 0, localSpeed) * deltaTime, for both a chase and a patrol branch. It should also confirm that moveAnim is still the playing clip.